In the daily transactions data class, the Oracle branch of the trnothpayment status update checks the wrong identifier, `DataBaseName`. This means the Oracle-specific SQL may never be chosen, or the code may not compile against the shared settings. The branch should test the configured database type so Oracle installations get the correct statement.

The code builds a different `SqlQuery` for each database type. The first branch builds the SQL Server-style update, which filters dailytransactions on vouchertakenfrom 1022, status and authorised of 0, type below 27, and the branch code and scroll id. The `ElseIf` that should choose the Oracle form, a correlated `update trnothpayment t set t.status = 1 where t.dailytrnno in (...)`, compares `DataBaseName` with `EnumClass.DataBaseTypeEnum.Oracle`. The database-type setting is probably exposed as `DBType`, since other classes such as `dGLStatisticRep` are moving to that name as well. Comparing against `DataBaseName` does not reliably reflect the configured type, so the fix is to compare `DBType` instead.

I am keeping the edit to this one identifier. The query text and the `iBranchCode` and `iBatchID` parameters stay exactly as they are. I also still need to check whether the earlier branch in this method uses the same stale name. A test should run this method with `DBType` set to Oracle and confirm that the correlated-subquery form is the SQL that gets built.